The track-info layout code sizes its rectangles with Windows constant names such as APPCOMMAND_MEDIA_PREVIOUSTRACK, APPCOMMAND_TREBLE_DOWN and APPCOMMAND_MEDIA_PLAY_PAUSE. These are media-key and message identifiers, not pixel measurements, so anyone reading or tuning the track, time and bitrate areas cannot tell what spacing is intended. The geometry should be written as plain pixel values, and the drawn layout must stay exactly as it is now.

GetBitrateRect and the neighbouring rectangle helpers use APPCOMMAND_MEDIA_PREVIOUSTRACK as nTrackMargin, the gap between the track name and the track time. One helper uses APPCOMMAND_TREBLE_DOWN as the height of a rectangle built from GetTrackInfoRect. The small top-right box, 66 pixels wide, uses APPCOMMAND_MEDIA_PLAY_PAUSE as its height. The numbers work only because these identifiers happen to hold integers of a useful size. It is unclear why they were chosen. They say nothing about layout, and they tie the drawing code to unrelated Windows definitions.

I will use the literal pixel values 12, 22 and 14. These should equal what the constants resolve to today, so nothing moves on screen. I am not adding named layout constants. The existing comment on nTrackMargin already explains the 12, and plain numbers match the other offsets in these methods, such as the +2, -10 and -66. The same misuse appears in other parts of the form, and those need the same treatment so no spot is left relying on these names. That covers the menu strip height and the panel invalidation padding (20), the sizing grip size and the resize button size (12), the ColorOn blue component (78, currently written as WM_NOTIFY), and a TabIndex and SplitDistance (21).

A test should pin the rectangles from GetBitrateRect and its neighbours for a fixed track-info rect and fixed font sizes. It should check that the vertical offset includes a 12-pixel margin and that the heights are 22 and 14. Comparing against the values computed before the change would confirm that no pixel shifted.